The PoXtAutoValueLegendEditor wrapper refers to ConstructorCommand as plain SoNetBase.ConstructorCommand in its protected constructors. That name is ambiguous or resolves to the wrong type, because several namespaces appear to offer an SoNetBase. The constructors should bind clearly to the one CYNOVIA.Inventor.SoNetBase type, so that the wrapper and its derived classes compile and chain to the right base.

Right now both protected constructors of PoXtAutoValueLegendEditor, the command-only one and the IntPtr one, take SoNetBase.ConstructorCommand. The IntPtr one also passes SoNetBase.ConstructorCommand.DontCreateInstance to base. Which type that resolves to depends on the using directives at the top of the file, one of which is CYNOVIA.Inventor.Qt.Widgets. Elsewhere the same pattern was written as CYNOVIA.Inventor.Elements.SoNetBase or as Inventor.SoNetBase. So the short name probably does not reliably reach the real base in CYNOVIA.Inventor. I'll spell out CYNOVIA.Inventor.SoNetBase.ConstructorCommand in full, both in the parameters and in the base call. Adding or reordering a using directive instead could change the meaning of other names in the file, so I'm not doing that.

The constructor bodies stay as they are. The same qualification is needed in sibling wrappers: the other legend editors, SoOrthoSlice, PoProfileElement and the image readers. Any static access such as ConstructorMutex also needs it. The real check is that the whole solution builds without ambiguity errors. A derived type built through the DontCreateInstance path should still wrap the native handle correctly.